The prism tower building's key numbers are typed in by hand in several places: the 12-unit power connection distance, the 6 by 14 storage grid, the 32-unit height, and the item ID 8000. The height alone appears in the building description, both colliders and the mesh build log. Tuning any of these means finding every copy, and a missed one quietly leaves the collider, build bar and log out of step with each other. Each of these values should be defined once so all uses stay consistent.

Right now the prefab description sets powerConnectDistance to 12f, storageCol to 6 and storageRow to 14. It uses 32f for roughHeight and barHeight. The trigger and physics BoxColliders both have a 32f size on the Y axis. In the mesh builder, the height in the log message is the literal 32f, and the material scan skips item ID 8000 by literal. Nothing ties these copies together, so a change to the tower's height or storage size would have to be repeated by hand in each file.

I'm moving them into one shared constants holder, C. The description reads C.PowerConnectDistance, C.SlotCols, C.SlotRows and C.Height. The colliders read C.Height for their Y size. The mesh log prints C.Height, and the material filter compares against C.ItemId. A single static class fits better than per-file fields because the same numbers cross file boundaries, and the item ID has to match wherever the item is registered. The values stay the same, so behaviour should not change. The widths (8.6f, 8.17f), roughRadius and blueprintBoxSize are footprint values that appear only here, so I leave them as literals.

One edge case: buildingGizmoCenter, buildingGizmoExt and both collider centers still use 16f, which is half of the current height. If C.Height ever changes, those need a look, or they should be derived from it. The item registration and any other place using 8000 or these sizes probably also needs to point at C. A test should check that the built PrefabDesc reports 12, 6, 14 and 32 as before, and that both collider sizes match C.Height.